A request to /LoginUser with a key that is not a valid GUID, or with a GUID that is not among the pending logins (already used, expired, or issued by another instance), currently throws inside the login middleware. It should be treated as an ordinary failed login and send the user to the login-failed page. Also, the middleware's error handling should not fail again when the response has already started.

Right now the middleware runs Guid.Parse on the "key" query value and then indexes Logins[key] directly. A missing or malformed key throws a FormatException or ArgumentNullException, and an unknown GUID throws KeyNotFoundException. Every one of these ends up in the catch block. There, for an unauthenticated user, the code sets StatusCode to 401 and builds a redirect, which is the wrong answer for what is really a failed login. If the response has already started, setting the status code throws again. The handler also logs only a message and leaves out the exception.

I want to use Guid.TryParse together with Logins.TryGetValue in a single guard. When either check fails, I log "Login failed", redirect to "/loginfailed" and return. That treats a key that is used, expired or from another node the same as a key that is plain garbage. In the catch block I check !context.Response.HasStarted before touching the status, so an error after the response has started keeps going on its normal path. I also pass ex to LogError so the stack trace is kept. A test should send both "abc" and an unknown GUID while Logins is not empty. It should expect a 302 with Location "/loginfailed" and no redirect following.